In the IR21 screen, deleting a record is not wrapped in a database transaction. Creating the default entries keeps inserting and then commits even after one insert fails. I want both to be all-or-nothing, so a failure never leaves partial data behind.

In the delete handler, `adtC.DeleteTable` runs on `DbConn` with the YEAR and GRPID filter, but no transaction is opened around it. The failure branch returns early. Whatever it does to clean up, probably a rollback and an error message, has no transaction to act on, and a success is never explicitly committed. I will open a transaction with `DbConn.TransBegin()` right before the delete and call `DbConn.TransCommit()` after it succeeds, before `GridDataBind()` refreshes the grid. I still need to confirm that the failure branch rolls back rather than leaving the transaction open.

In the insert path, the code calls `InsertDefault` for ESO, EESO, CSO, SUO and REM one after another and then commits no matter what happened. `InsertDefault` probably sets the shared `bResult` and may roll back on failure, so I need to check that. If it does, the later inserts and the commit run on a dead transaction. The smallest fix is to guard each later call and the commit on `bResult`. I prefer that to restructuring the method. A test should force one insert, for example CSO, to fail, then assert that SUO and REM never run, nothing is committed, and a failed delete leaves the row in place.